The PDF print-format code does not compile against the iTextSharp package the project now references. Every place that builds a font for wrapped column text (billing and shipping addresses, item descriptions, ledger names, remarks) passes `BaseColor.BLACK`, and that member cannot be resolved in this build of the library. Invoices and vouchers therefore cannot be produced at all. The code should build again against the current library, and printed documents should look exactly as they did before: the same black Helvetica text, wrapped in the same boxes on every page.

In this print format, most text goes through `OblazoPdf.DrawText`, which takes its colour as the string "0,0,0". The wrapped fields are drawn differently. They go through `OblazoPdf.DrawColumnText`, which takes a `Phrase` built from a `Chunk`, with a font from `FontFactory.GetFont("Helvetica", 8, iTextSharp.text.Font.NORMAL, BaseColor.BLACK)`. In this file that covers three things:
- the upper-cased billing address in the box from 55,428 to 210,404;
- the shipping address in the matching box from 250,428 to 405,404;
- the per-item description, either `Remark2` or `ItemName` plus `Remark`, in a box from 30 to 157 horizontally and y − 12 to y + 12 vertically.

The address boxes are drawn again in the two later page-header blocks, so the same font expression appears several times.

The failure comes from the colour argument alone. The iTextSharp build the project now compiles against exposes its predefined colours as Pascal-case static members. `BaseColor.BLACK` no longer resolves, so every one of these calls is a compile error. The `DrawText` calls never touch `BaseColor`, which is why they are fine.

I could write `new BaseColor(0, 0, 0)` at each call site, which would compile whichever casing the library uses. I could also add a small shared font helper so the colour is named in one place. Both change more than the problem needs. The helper would also change the structure of many call sites across several files. The library already provides the colour under its current name, so I will switch each reference to `BaseColor.Black`. That keeps the calls readable and the edit mechanical. The other print formats and controllers should follow the same pattern, so no file ends up with a different spelling.

The coverage has to be complete, or the build still fails. This file has the address pair in three places plus the two description branches. Other print formats use the same pattern, including a ledger/remark voucher layout, item-row layouts at 11 points, and a party block with a TDS "Under 194(Q)" label. Some of those spell out the full `iTextSharp.text.BaseColor.BLACK` path, but a search for the short form still matches them. I will search the whole project for `BaseColor.BLACK`. I will also check whether other upper-case colour members such as WHITE or GRAY are used anywhere, because they would probably break the same way. Other library members the code uses, such as `Element.ALIGN_TOP`, `Element.ALIGN_LEFT` and `Font.NORMAL`, still need a look against the new package. If the compiler does not reject them, I leave them alone.

The output should not change. Black is black under either name. Every coordinate, font size, leading value (12 here, 10 or 11 elsewhere) and alignment stays exactly as it is, so wrapping and clipping behave the same. That includes the known tight spots, such as the roughly two-line address box above the Mob No. row at 392, and the description box that reaches into the next row's gap. I am not changing any of those limits here.

The first test is that the solution builds. Beyond that, a useful check is to render a multi-page voucher whose billing and shipping addresses and item remarks are long enough to wrap. The text should be black Helvetica on page one and on the continuation pages, in the same boxes. Ideally it is compared against a PDF produced before the library change, to pin down that nothing moved or changed colour.